In the trim and offset dialog, pressing apply on an unlocked slot writes a trim value to the device even when a gain or offset combo box has nothing selected. The stored trim then becomes a value derived from an empty selection, and the device receives it. Only combos with a real selection should be written. An empty combo should leave the stored trim and the device alone, and the dialog should keep matching the device.

Today each of the four blocks, VAC gain and offset when ID_val is 2 and CS gain and offset when ID_val is 1, checks only md_Declarations.Unlock for the slot named by Name. When the slot is unlocked, the code reads the combo's SelectedIndex directly. VAC gain stores SelectedIndex - 128 into VACG_Trim. VAC offset stores the raw index into VACO_Trim and then calls Set_Val. With no selection, SelectedIndex is -1, so VACG_Trim becomes -129 and VACO_Trim becomes -1. These are probably outside the range the register takes, and they still get pushed to the device. The CS blocks read the same combos and probably have the same problem.

The fix is to make "unlocked and the combo has an index of zero or more" the condition for writing, applied separately to inputComboBox for gain and inputComboBox2 for offset. I prefer this over clamping the index, because clamping would still send a value the user never picked. When a combo is empty, the existing else path probably resets it to the stored trim, which is how a locked slot is already handled. The gain and offset checks stay independent, so an empty offset does not stop a valid gain from being written. The RTD window and TrimAndOffsetWindow4 follow the same pattern with their own combos and need the same guard.

A test should unlock a slot, clear one combo, and apply. It should confirm that the matching trim array entry is unchanged, that Set_Val is not called for that register, that the other combo's value is still written, and that a locked slot behaves as before.